The callback that DDrag invokes on each Room_NRepair script once the dust step is finished is called `mudfunctionsss`. Nobody reading the code can tell from that name what it does. Several other scripts in the project are getting the same cleanup of throwaway callback names like `addingss`, `nexttol` and `adddrag123`. This call should get a name that says it handles the mud/dust removal. Rooms 1 through 5 must behave exactly as before, so that finishing the dust cleanup still hands off correctly to each room's repair script.

In DDrag, after both dust sprites reach zero alpha (in some rooms the soap effects are reset too), the code finds the room's repair object by name. It then calls `mudfunctionsss()` on its Room_1Repair through Room_5Repair component. No GameManager flag is set for this step, so the call and the zero alphas are the only record that the dust step is done. The name gives no hint of that role, so I want to rename it to `mudremoverfunction` in each room script.

These are direct C# method calls through `GetComponent<Room_NRepair>()`, not iTween string callbacks, so the compiler catches any mismatch. That makes this rename less fragile than the `nextscene` → `movetoolsin` rename going into Room_1Repair. That one is looked up by the string in the Button_4 tween, and a mistake there fails silently. Even so, `mudfunctionsss` has to be renamed in each of the five Room_NRepair classes. Before I finish I need to search for any other caller, and any Invoke, SendMessage or iTween "oncomplete" string that still names it. A leftover string reference would fail silently at runtime.

I'm keeping the call sites where they are, the GameObject.Find lookups, and the ordering after the alpha resets unchanged. This is purely a rename. To test it, I'll play through the dust step in each of the five rooms and confirm the repair script's follow-up still runs. A project build that succeeds also confirms that all five classes define the new method.